The tab-bar scroll line in the asset store module carries explicit float casts that add noise without changing anything. I want that expression simplified so it reads plainly, while the tab bar keeps scrolling to exactly the same position for every Index.

The line sets the ScrollRect's horizontalNormalizedPosition to 1f divided by Mathf.Max(1f, ClassificationTags.Length - 1), multiplied by Index. The comment above it covers the edge cases. With 5 tags, Index 2 gives 0.5, Index 0 gives the left end and Index 4 gives the right end. The Max against 1f keeps a single-tag bar from dividing by zero. The problem is only readability: both (float) casts are redundant. The 1f literal already makes Mathf.Max take its float overload, so the int length minus one widens on its own, and multiplying that float result by Index widens Index too.

I'll drop both casts and leave the formula, the Max guard and the order of operations alone. I'm not rewriting it as Index divided by the denominator. That would be equivalent in exact arithmetic but is a bigger edit than this cleanup needs. Nothing else has to change. A test, if one is worth adding, should pin the positions the comment gives for five tags and check that a single tag yields 0.